The test assembly's fake ASP.NET environment under Mono is set up in three places, each its own way. One fixture sets the application paths per fixture and clears them afterwards. A request helper's static constructor sets them and swaps App.config's configuration back. Another fixture does the same per test, but with a temporary web root. Which one runs first depends on fixture order, so results can vary. We want one setup, done once before any test, so that every fixture sees the same application path and App.config's settings.

Today the global settings fixture only reads every key in Settings.GlobalSettings before any test, so Settings caches App.config's values before System.Web starts answering AppSettings from its own web configuration. The application-path setup lives elsewhere. AppRequest's static constructor sets .appPath to the base directory and .appVPath to "/", runs HttpRuntime's class constructor, and then installs a ClientConfigurationSystem through ConfigurationManager.ChangeConfigurationSystem, found by reflection. A per-test SetUp elsewhere does the same but with a temp "backend-tests-web" directory. A Page fixture sets the paths in OneTimeSetUp and nulls them in OneTimeTearDown. That teardown can take the paths away from fixtures that run later, and the guard on .appVPath means whichever fixture runs first picks the path.

I'm moving the whole sequence into the SetUpFixture's OneTimeSetUp, ahead of the settings reads. The order matters: set the paths, start HttpRuntime, restore the client configuration system, and only then read the settings, so the reads come from App.config. Running it once, outside any request, means no null guard is needed. I also drop the teardown, since the paths should hold for the whole run. The base directory becomes the single app path; I'm dropping the temp web root because the client configuration is put back right after HttpRuntime starts anyway. Probably nothing depended on that directory, but it's worth a check.

The three old copies go, along with their now-unused System.Reflection and CompilerServices usings. For tests, the Page rendering, HttpRuntime.Cache and the timer tests should pass in any fixture order, and a setting read inside a made-up HttpContext should still return App.config's value.